Loading an auto-complete data file by a bare file name such as "root.acs", relative to the current folder, fails instead of loading. A malformed `@level` line, one with no number or a number outside the defined levels, crashes with a raw exception instead of the usual "invalid parameter" error that names the file and line.

Before reading, the loader switches the current directory to the data file's folder, probably so later file references inside it resolve from there. It gets that folder with Path.GetDirectoryName(path). For a bare name that returns an empty string, and SetCurrentDirectory rejects it, so a relative load fails before anything is read. Resolving the full path first gives a real folder in every case. It also behaves the same for paths that are already absolute or that contain a folder part. A test should set the current directory to the data folder, load "root.acs" by name (probably through AutoCompleteSource.FromFile), check the top-level node texts, and restore the directory afterwards.

The `@level` branch reads args[1] without checking that it exists. It only checks that the text parses as an int, then passes the value to ReadLevel. A line holding only "@level" throws an index error. A negative number, or one at or past levels.Length, probably fails later when ReadLevel indexes the levels array. I add all three cases to the same guard so they raise the existing ApplicationException built by GetErrorText. That keeps one consistent message. Each case is worth a test.